Several loops in the ragdoll and connection code use misleading or meaningless variable names. Collider loops call each element `rb`, as if it were a Rigidbody, and character loops use `a`. The names should say what they hold so the code is easier to read, with no change in behaviour.

In ZombieRagdoll, the method that collects colliders stores the result of GetComponentsInChildren<Collider>() in an array named `rbs`. It then loops over it with `rb` and adds each one to `colliders`. SetCollidersActive and SetCollidersIsTrigger also name their loop variable `rb`. These names suggest Rigidbody, which is confusing in a class that probably handles both kinds of component. In InGameConnection, the loops over CharacterNetworkManager call each item `a`. I will rename these to `cols`/`col` and `character`.

This is only a rename. I am leaving types and logic alone, so the set of colliders collected, the enabled and isTrigger toggles, and the Rigidbody, Collider and connection icon changes in SetPlayerCharacterActive all stay the same. Other files probably have similar loop names that need the same cleanup. There is nothing new for a test to pin down. Existing ragdoll and reconnect behaviour should still pass, and the code must still compile.